The stratigraphy import form still reads the work folder through the old MideVan03 folder library, and it still tags its progress and result messages with the Normale and Attenzione message kinds. The SPT and CPT import forms are moving to the QuasaRix folder library and to the Informazione and Avviso kinds, so this form needs to follow. Otherwise it falls out of step with its siblings and may stop building once the old names go away. Its messages should look and sort the same as in the other import forms. The texts themselves and the search behaviour must not change.

This form, EstFrmCtlStratigrafieImporta, sets m_cr from MideVan03.Direttori.ddol.dirlav in its constructor. It reports progress through msg_dir.MsgAscoltatore.Messaggio and c_msg.MsgAggiungi. The interruption notice and the "no stratigraphy files" notice use Msg.TipoMessaggio.Attenzione. The per-folder count, the "File letto" lines, the search summary and the two "work folder" headers use Msg.TipoMessaggio.Normale. The "Avviare la ricerca" hint already uses Informazione, so one block of the form mixes Normale and Informazione.

The folder helpers are moving to QuasaRix.Direttori. The SPT form, the CPT form and EstCtrInfo all switch their Direttori calls the same way. The CPT form already reports its summary as Informazione and now reports interruption and empty results as Avviso. The SPT form already used Avviso for its empty result and moves its Normale messages to Informazione. This form is the one still using the older kinds. Whether Normale and Attenzione keep working after the switch needs a look, but staying with them either way leaves this form out of step with the other two.

I keep the change narrow. The constructor reads QuasaRix.Direttori.ddol.dirlav instead, and everything else stays the same: m_ef is still created before CtlAggiornaLista. I map Attenzione to Avviso and Normale to Informazione. I could have sent the routine folder and file lines to Nessuno, as the SPT form does for its start hint, but the sibling forms report those same lines as Informazione, and matching them is the point. Message texts, the sort through FileDati.ConfrontaPerTipoCartellaNomeData, and the recursion order through the folders stay as they are. The Errore kind in the catch handlers is not touched.

A few paths need attention. After a cancelled search the form still sorts and reports the partial results. So one run can show an Avviso for the interruption followed by either an Informazione summary or an Avviso for "no files". Both keep their order, and only the kind changes. The per-folder line is written before the file loop, so folders that contain no files still produce an Informazione line. The two places that clear c_msg and rebuild the header are the folder-change handler and the options handler. They now both add two Informazione lines in a row, which is fine.

Outside this form, any remaining MideVan03.Direttori or Normale/Attenzione references elsewhere in the project should be searched for. The other import forms and EstCtrInfo are already being switched. EstCtrInfo's default module list also changes from IndiceModulo.Base to IndiceModulo.Nessuno, which is unrelated to this form. Whichever project builds this form probably has to reference the QuasaRix library. I won't assume what the test project imports beyond what its own files state.

A test should pin down a few things. The form's starting work folder must equal QuasaRix.Direttori.ddol.dirlav. A search over a folder tree must report "Cartella …" and "File letto: …" as Informazione. With no matching files, the search must end with the "Non vi sono file contenenti stratigrafie!" text as Avviso. A cancelled search must report "Operazione interrotta" as Avviso and still list the partial results sorted. A listener that records kind and text, like the message collector in the new suite, is enough to check this.